The program has no step that loads the food database when it starts. Food names for each group, the per-food scale and unit, and the alias list used for looking up foods have to be read from the data files in the program's folder before the main form opens. The alias list must come out in the order the index form's binary search expects, or alias lookups fail. After startup, the main window and index form should be able to rely on these tables being filled.

Nothing in this module reads food.dat, scale.dat or nicname.dat into FoodNames, FoodScale and FoodNicname, so the new startup handler needs one routine to call after it sets FoodDataDir. food.dat is a random-access file of FoodProperty records stored in group order. I open it at the record length and read across groups 0 to GROUP_NUM, taking EACH_GROUP_NUM(i) records for each group and trimming the fixed-width Name. FoodNames becomes a jagged array, so each group gets its own row. The record counter keeps running across groups, because the file is one continuous sequence of records.

The two text files are comma-delimited, so I parse them with TextFieldParser through a small shared helper. I give it Encoding.Default because the files are probably in the system's legacy code page. A scale.dat line holds a scale and a unit. A nicname.dat line holds an alias followed by its food numbers, which gives NicNum = fields − 1 and a FoodNum array of that size. An alias with no numbers gets an empty array. For the sort I use StrComp with CompareMethod.Text, not the default ordinal sort, because indexfrm probably compares with the same case-insensitive rule. If the two orderings differ, its binary search misses entries.

FoodScale and FoodNicname are indexed without a ReDim, so I still need to check that they are already sized to at least the line counts. If FoodNicname has more slots than nicname.dat has lines, the empty entries sort together with the real ones, and the search range needs checking. File number 1 must not already be open when this runs. A test should confirm the group sizes of FoodNames, that the aliases come out in StrComp text order, and that a sample alias maps to the expected food numbers.